In the reminder detail, "取消稍后提醒" goes through its own command that only resets the reminder to pending. It skips the existing cancel handling that clears the reminder banner and tells the user the business schedule keeps its value. The button should behave like that existing handling, with one cancel path.

Today the command layer has a virtual CancelSnooze(id) that calls store.MarkReminder(id, "pending"), dropping the snooze time. The reminder detail's cancel button awaits it and then calls Refresh. Separately, MarkSeen already handles cancelling a snooze. It ends by calling ClearReminderBanner, refreshing, and showing "已取消本次稍后提醒，业务安排保持原值。". It sits in a file that was not compiled, so the button had to use the thinner command. Now that MarkSeen is built, I can point the button at MarkSeen(r) and delete CancelSnooze instead of keeping two ways to cancel that do different things.

Because CancelSnooze is virtual, I still need to check that no subclass overrides it and that no caller other than the button uses it. Its test in ShellCommandsAddedTests goes away, and the header comment there should only name the TaskStore reads. A replacement test should confirm that cancelling a snooze leaves the reminder with no Snoozed time and leaves the business dates untouched. I still need to check how MarkSeen updates the store before I write that test.